The equalizer control has three bugs. Its tick step property validates the old value instead of the new one, so it accepts bad steps and rejects good ones. Resizing never raises the SizeChanged event to subscribers. Minimizing the parent to zero table area breaks the rebuild. All three should be fixed so the control stays dependable.

The tick step setter rejects values when value is zero or negative, or when _tickStep (the current field) exceeds _decCount / 2. That second test checks the stored value rather than the incoming one. An oversized value slips through if the current step is small. Once the stored step is oversized, every later assignment is refused, even valid ones. The check should compare value itself. OnSizeChanged overrides the base method without calling it, so SizeChanged handlers probably never fire. I'll call base first.

The rebuild routine already returns early when no handle exists. When the parent is minimized, TableWidth or TableHeight can drop below 1. Building grids and bitmaps from a zero or negative area is likely to throw or produce garbage. Returning early there is enough, because the next resize rebuilds. Tests should cover three things: a step above _decCount / 2 is ignored while a valid one is accepted afterwards, SizeChanged subscribers are notified, and shrinking the control to zero size does not throw.